Two related bugs affect the Visual Studio tool-window pane. Ctrl+Tab is sometimes swallowed even when Ctrl is not physically held, which breaks plain Tab navigation inside the pane. Separately, the pane background taken from the VS shell colour is drawn with the red and blue channels swapped. Ctrl+Tab should be caught only while Ctrl is actually down, and the background should match the theme colour exactly.

The keyboard filter treats any nonzero result from GetKeyState(VirtualCodes.Control) as Ctrl being pressed. GetKeyState also uses its low bit for the toggle state, so the value can be nonzero when Ctrl is up. When that happens a plain Tab is caught as Ctrl+Tab and the method returns false. The fix is to test only the high bit, with a 0x8000 mask. The other window-management file makes the same check with GetKeyState(17) in two places, one of them next to the Escape handling, and both need the same mask. Otherwise the behaviour depends on which pane has focus.

The colour bug comes from reading the GetVSSysColorEx result as ARGB and just ORing in an opaque alpha. The value is a COLORREF in 0x00BBGGRR order, so 0x00112233 became red 0x11 and blue 0x33 when it should be red 0x33 and blue 0x11. I could swap the bytes by hand, but ColorTranslator.FromWin32 already reads the COLORREF layout and returns an opaque colour, so it covers both the channel order and the alpha. The comments about alpha need updating to match. While I'm in the other file I'll also dispose the SolidBrush in the paint handler. The test that expects 0xFF332211 after the frame lifetime ends is effectively pinning the bug. It should instead expect Color.FromArgb(0x11, 0x22, 0x33) for the shell value 0x00332211. A test for a toggled-but-released Ctrl would also be worth adding.